Several test classes build the product catalog from the shipped in.txt in the same way, repeating the same construction and read before each use. One dialog test class has a private helper for it, but the other test classes can't use it. All tests should share one way to get the catalog, so the setup isn't duplicated and can't drift apart.

Right now TempCalcTakesTheRightPriceAndDiscount and FindNextGoesDepthFirstFromTheGivenNode each create a DataFiles and call ReadFromFile(null) inline. DialogTests does the same thing through a private static Catalog() helper. The steps are identical, so the catalog is loaded in more than one place. I'm moving Catalog() up into the shared ProgramTest base as a protected static method, documented as the catalog of the shipped in.txt, and deleting the private copy in DialogTests. Otherwise the new base member would collide with, or be hidden by, the old private one.

I could give this test class its own private copy instead, but that just makes a third duplicate. My class probably derives from ProgramTest too, but I need to check that before calling Catalog() unqualified. Each call still builds a fresh DataFiles, so tests that change rows, such as setting temp_id on product 101, stay isolated from each other. The existing assertions cover this and need no changes.